The admin pages for editing the database structure and roles carry small bits of clutter that make them harder to read. There are stale comments, temporary variables that are returned straight away, and redundant parentheses. This file also has a section comment, "GetOLEDBDataType", that no longer names the method beneath it. The code should be tidied so it reads plainly, with no change in what it does.

In this file the section comment above GetDataTypes still says "GetOLEDBDataType", which misleads anyone scanning for the method. Inside the try, GetDataTypes puts the query result into a local dtTypes and returns it on the next line. The local does nothing, so I'll return the ExecuteWithQuery(...).Tables[0] expression directly. The catch path stays as it is. Further down, the switch on the type code wraps rows[0]["xtype"] in an extra pair of parentheses. I'll drop the extra pair so it reads Convert.ToInt32(rows[0]["xtype"]). The case labels, such as 165 and 167, stay the same.

This is cleanup only. I'm keeping the query text exactly as it is, including the column list, so the column names the callers rely on (TypeName, xtype, xprec, xscale) don't change. The sibling page has its own copy of the same data-type query with the same one-use local, and I'll tidy that one the same way. A test, if I write one, only needs to check that the text boxes for a selected type still fill from the same row as before.